The end-to-end tests that drive the Player through scripted input only reach a few screens today, ending around the arms dealer and the high scores. Most of the shell goes unexercised from a real Player start: finance, inventory, the customization lab and its refusal of an unfitted weapon, weapons grouping, personnel, the mech factory, the drop ship roster, save, a flown mission with salvage, the repair bay and Sell Out. Regressions in any of these would pass unnoticed. I want scripted runs that walk those screens, take captures along the way, and check the saved career afterwards.

The script helper spaces each line a given number of frames after the one before. Its comment currently says small gaps do everywhere except the arms dealer, where a click on a list less than 201 ms of wall clock after the previous one counts as a double click. That assumption breaks once more screens are driven. The lab, grouping, personnel, factory, roster and salvage screens all have lists and the same double-click rule, so any click there needs the large gap of about a second of the Player's unthrottled frames. The main menu runs at about 500 frames a second, so it keeps the small gaps. I'll rewrite the comment to say this, because every new script depends on choosing the right gap.

I'll add two tests. The first starts a new career and opens finance. It buys the heavy gun and the laser, then opens inventory. In the lab it puts the heavy gun in the left torso, tries to leave, answers Yes, and gets refused. It then removes the gun, adds the laser, and takes the cannon out of the left arm. After that it groups weapons, accepts a contract, hires a pilot and a tech, buys a mech, sets the roster on the drop ship, and saves. Saving is two clicks on slot 0 (the second edits the name), then typing the name and pressing Save. The second test uses the same steps, so I'll put them in a small SaveAs helper. Every capture goes into the test's home folder, so a Shot helper keeps the lines short.

Asserting on pictures would be fragile, so the checks read the saved career instead. Section 3 of the record (the left torso) should hold only the laser. The left arm should have no cannon. The refused gun and the cannon should both be back in stock. Weapon groups decode to 2 and 1, because row one was clicked twice and row two once. The hired pilot should fly the bought mech, and the tech should be assigned. Funds should drop by both weapon prices, by 50,000 for each of the two changed criticals, and by the factory's value for the new mech. The captures are only checked to exist, which shows each screen was reached.

The mission test is harder. After launch the mission is built within the two-second launch window, so I can't simply wait a fixed number of frames. Each capture takes tens of milliseconds of wall clock, so I'll fill that window with about a hundred single-frame captures and then press Ctrl+Shift+F8 to hand the pilot to the autopilot. The run has to log "Mission successful". The debrief leads into salvage, where the wreck's leg is stripped, and the heat sink taken from it should then be in the stores. The career's Mission field should carry the salvage prefix.

A flown mission won't reliably damage the centre torso. So before the second run I'll merge in a fixed amount of damage by hand: eight points of armour and five of structure. The second run, on the same HOME, starts a new career, loads Won and goes to the repair bay. It repairs all, saves again, and answers Yes to replace. Then it sells out. The checks are that funds dropped by 8×625 plus 5×200, and that the repaired values match the pristine copy.

Sell Out has to quit right away. The test pins that down two ways: the "after" capture should never exist, and no high-score file should be written. Both tests also assert exit code 0, so a crash in the Player counts as a failure rather than a missing capture.